The gRPC test set tab currently offers its own report actions after a run: it remembers the last report file, opens it in the browser, and can save it as a PDF. These report controls should no longer be part of the test set tab, and the tab should stop keeping any report state. Running a set must still write its report beside the set file exactly as before, so nothing is lost on disk. This keeps the tab focused on configuring and running the set and its function tests.

Today `GrpcTestSetHostViewModel` keeps a `_reportFile` field behind a `ReportFile` property. Its setter also raises change notification for `HasReport`. After `runner.Run()` it assigns `runner.ReportFile ?? ReportFile`, so an earlier report path survives a run that produced none. Two commands hang off that state. `OpenReportCommand` hands the file to a `BrowserReportVisualizer`. `SaveReportAsPdfCommand` asks for a target through `DialogUtils.SaveFile`, reads the HTML through `Io.File`, converts it with `HtmlToPdf.Convert` on a background task, and logs the PDF path. All of this exists only to serve those two buttons.

I plan to remove the field, the property, `HasReport`, both commands and their handlers, and the assignment after the run. I considered keeping `ReportFile` and only dropping the commands. But nothing in this class would read it then, and the `?? ReportFile` fallback would be state with no purpose. Once these members are gone, the `Talvono.Core.Cs.Reporting.PdfReport`, `Talvono.Reports` and `Talvono.Utils` usings have nothing left to serve in this file, so they go as well. I still need to check that `Path` or anything else in the file does not rely on one of them before I drop them. The runner itself stays untouched. `CallTestSetFeature` still gets `TestSetFile` and `TestSet` and still writes its report. I just stop reading `runner.ReportFile` here.

The view bound to this model probably binds buttons to `OpenReportCommand` and `SaveReportAsPdfCommand`, and their visibility to `HasReport`. Those bindings have to be removed along with the members. Otherwise they fail quietly at runtime and leave dead or mis-shown buttons. I should also search for other readers of `ReportFile` or `HasReport` on this view model, such as tests, other view models or styles, so nothing breaks at compile time or at binding time.

One edge case is how a user reaches the report after this change. The file is still written next to the set, so it can be found on disk. If the report should also be reachable from some other place in the UI, that is a separate piece of work that I should confirm, not assume. Cancellation through `_runSource` and the result loop after `Run()` are not affected, because only the report bookkeeping between them goes away.

The existing tab test asserts on `host.ReportFile`: the file exists, it sits in the set's directory, and it ends in `Ext.reportExt`. That property will no longer exist, so the test should check the disk directly. It should assert that exactly one file matching `*` plus `Ext.reportExt` is in the directory of `host.FilePath`. That still pins down that a run writes one report, in the right folder, with the right extension. Requiring exactly one match also catches a stray or duplicate report in that folder. The pass, fail and ignored counts and the overall `Failed` status asserted just before it stay as they are.